The status/system info fields for the online server user and the HD server user do not reliably show the logged-in user names. The online user should come from the online connection's user, and the HD user from the HD connection's current user. Otherwise empty.

Today both fields read `_parent.ibaa?.ibaa`. The name is unclear, and elsewhere `_parent.ibaa` is also used as the help namespace string, so this chain does not reliably name a user object. The HD case is the worse one. It takes that same online-side object and casts it to `qualelia.HD.Common.HdUser`, so the HD user name is tied to the online server's login, not the HD server's.

For the online server user, I read the user held on the online connection, `_parent.ibaa.m_user`, and return its `UserName`. For the HD field, I ask the HD connection itself: `_parent.HdControl?.UserManager?.GetCurrentUser()`, then cast to `HdUser`. I use the user manager rather than reusing the online user because the two servers can have different logins.

Every step needs a null check. `HdControl` may be absent, and `UserManager` can be null: the offline reader and the test stub both return null. A missing current user should also yield an empty string.

The existing guards stay as they are. If `ServerInfo.Enabled` or `HdServerInfo.Enabled` is false, the field returns empty. `GetCurrentUser()` is called twice; that is acceptable if it is cheap, but a local variable would be cleaner.

A test should pin down four cases. With HD enabled and a user manager returning a user, the HD field shows that user's name. With a null user manager or a null user, it returns empty. With the feature disabled, it returns empty. The online field should follow `m_user` independently of the HD field.